The upload handlers in this tools class each build a path without the file extension, which the thumbnail code extends with a size suffix. In every handler that local variable carries a misspelled, unclear name ("sava…Append") that does not say what it holds, even though the comment above it explains the idea. Readers have to work out from the comment that it is the save path minus the extension. Please give that variable a clear, correctly spelled name in every handler so the thumbnail path construction reads plainly. Behaviour must stay exactly the same.

Each upload handler in this class does the same thing. It generates a GUID-based fileName, builds savefileName as saveDirectory plus fileName plus fileExt, and also builds a second string, savafileAppend, as saveDirectory plus fileName. Then it calls file.SaveAs. In the image handlers, savafileAppend is the base for the three thumbnail paths. The "_200", "_500" and "_1000" suffixes plus fileExt are appended to it to form savefileSmall, savefileMiddle and savefileLarge. Those paths go to Image.MakeThumbnail in one handler and to the Bitmap-based resizing in the others.

The name savafileAppend is the only problem. "sava" looks like a typo of "save", and "Append" describes how the string is used later, not what it contains. The comment above each declaration already says it is the save path without the extension, with the thumbnail size added after it. So I rename it to savefileNoExt. That matches the savefileName / savefileSmall family and states the content directly, and the comment can stay as it is.

I could have dropped the variable and computed the path with Path.Combine or Path.GetFileNameWithoutExtension, or written saveDirectory + fileName inline at each thumbnail line. Either would change how the string is built, and a pure rename should not risk that. Keeping the same concatenation guarantees identical paths, separators included, which matters because saveDirectory is apparently expected to end with a separator already. I also leave the duplicated blocks across handlers alone; merging them is a separate job.

The edit covers every declaration in the file, ten handlers in all, and the three thumbnail lines in each handler that uses the variable. Several handlers declare it and never read it, for example the one that builds json from Util.Common.Domain, savePath and fileName right after saving. Those get renamed too so the handlers stay consistent. Removing the unused locals would also be fine, but I would rather keep this edit a mechanical rename. The variable is a local in each method, so nothing outside this file can refer to it. The compiler will catch any usage I miss, because the old name will no longer exist.

One edge case is a clash with an existing local named savefileNoExt in the same scope. From the surrounding declarations (fileName, savefileName, savefileSmall/Middle/Large, orientation, bmp) that seems unlikely, but a build will confirm it. Nothing else changes. The extension still comes from fileExt, the GUID format stays "N", and the MakeThumbnail sizes and modes ("Cut" for 200, "Auto" for 500 and 1000, quality 80) are unchanged.

No test needs new expectations. If upload tests exist, they should still show that an uploaded image produces the original plus three files named with the same GUID and the _200, _500 and _1000 suffixes before the original extension, in the same directory. They should also show that non-image handlers write a single file and return the same json string as before. A clean compile plus one manual image upload that yields the expected thumbnails is enough to confirm the rename.